The RunType enum carries a second set of alias names for several members: all-caps spellings and alternate spellings like Grayscale, GamutLuminance and GAMUT_SAT. Callers use the different names inconsistently, which makes comparisons and switches harder to read and to search. Every run type should have one canonical name that all code uses.

RunType currently ends with BATCH, followed by aliases mapped onto earlier members. Grayscale and GRAYSCALE point to GrayScale, GamutLuminance and GAMUT_LUMINANCE point to GamutLuminanceRamps, and GAMUT_SAT and GamutSaturation point to GamutSaturationRamps. There are also upper-case aliases for Gamut, Cube, ColorChecker, Uniformity, Spectrum and History. Because the aliases share values with the real members, the compiler accepts any spelling, and workflow code mixes them in switches and Contains checks. Keeping the aliases only as Obsolete members would leave the duplicate names in the enum. So I am dropping them and leaving BATCH as the last member.

Once the aliases are gone, every reference must move to its canonical name. That covers the slider window's supported list and switch, the CIE 3D gamut list, RunTypeProperty's default value and fallback, and the data-path switches. Other files probably need the same rename. One point still needs a look: Enum.Parse or ToString of a stored RunType may run into old alias strings. Since alias and canonical values are equal, values stored as numbers are unaffected. A test should check that persisted values still resolve and that each window's enabled flags stay the same.